The ending sequence in EndingDirector no longer compiles against the updated AI client libraries. The PixVerse image-to-video call and the WorldLabs generation job both break after the client APIs changed. The ending's memory video and the golden-hour world need to build and run again.

EndingDirector uploads a screenshot to PixVerse, calls ImageToVideo with a named `version: "v6"` argument, then waits on the video. The PixVerse client signature has probably renamed that parameter to `model`, so the named argument fails to compile. I keep the value "v6", the 5-second duration and the 540p quality as they are and only rename the argument. A positional call would be more fragile, so I don't use one.

The WorldLabs path passes an async lambda to `gen.Run`. It probably no longer infers its result type, perhaps because of a new overload, so I give `Texture2D` explicitly. I should confirm that the lambda really returns a Texture2D. GenCli also drops `disablePostProcessing` from GenerateFromImage, so other callers of these clients need a look too. The main check is that the project compiles. After that, a run of the ending should confirm the video and the world still load.